The CardioLog service's status-checking code reads several XML attribute values (the status of cardiologServices, of the aggregate events node, of each monitored source, and the processed, temp and lost event counts) with a redundant string conversion tacked on. Attribute values are already strings, so the extra call is noise that clutters the parsing logic and suggests a type mismatch that does not exist. Please tidy these reads so the code says plainly what it does, with behaviour unchanged: same statuses compared, same counts reported in the alert email, same failure when a required node or attribute is missing.

In this monitoring routine every attribute read follows the same pattern: select a node, index into its Attributes by name, take Value, and then call ToString() on it. Value on an XmlAttribute is already a string, so ToString() returns that same string. It adds nothing. It appears on the cardiologServices status, on the status of the aggregate events node, on the three count attributes under processedEvents, tempEvents and lostEvents, and on the status of each monitored source found by the url XPath. I want to drop the extra call in all of those places so the reads are consistent and honest about their types.

Behaviour has to stay exactly as it is, and I checked the null cases. If the node or the attribute is missing, the indexer or the SelectSingleNode result is null, and the NullReferenceException comes from reading Attributes or Value on a null reference. That happens before ToString() is ever reached. So the comments that say a missing cardiologServices node or status attribute ends the run through the outer catch, and that all three count nodes are required, remain true. Value itself is not null for an attribute that exists; an empty attribute gives an empty string, which compares unequal to "OK" just as before. I am not adding null guards or changing the comparisons, because that would be a behaviour change and outside this tidy-up.

Nothing else should need to change. A quick search for other Value.ToString() uses elsewhere in the file is worthwhile, for consistency. A test should feed sample XML through the routine and pin down three things: an OK status sends no alert; a non-OK status with an error node produces the same email body, including the three counts; and a missing cardiologServices node still ends in the outer catch.